The parts stock report for a workshop's parts ledger (the 零部件帐 book) is not reliable. It should show one row for every part version that has passed through the ledger. For each row, the quantity should be only the stock in good status; held stock must not be added in. Parts that went through the ledger but have no stock left should still appear, with an empty quantity, so the report shows what is used up as well as what is on hand. Please fix the report and cover it with a test, since people plan from these figures.

Ac_Book.Get_Inv builds the stock report for a business unit's account book. It takes the Bu, the book type, a TextBox and the number 180. The role of the last two is unclear to me, and I won't rely on them. For the parts ledger, the book row in Bu_Ac names two per-book tables. Ac_Table records the items that moved through the book. Inv_Table holds stock per Item_ID and IV_ID, with a Status_ID and an Inv_Qty. The report's job is to combine the two so every version seen in the ledger appears with its usable quantity.

I still need to read the query to find where the parts path goes wrong. Two failures seem likely. If it filters on status too loosely, or not at all, held stock gets summed into the figure. If it starts from the inventory table, or inner-joins to it, versions with no stock rows disappear from the report. What I want is to start from the ledger's own item list and left-join a sum of good-status inventory grouped by version. That way a version with no stock keeps its row and gets a null quantity instead of dropping out. Defaulting the null to zero would be an alternative, but a null keeps "never stocked" distinct from a real zero count, so I'll keep it.

The test builds everything from scratch so it doesn't depend on existing data. It creates a company, a Bu and a pair of per-book tables with a tag-suffixed name, then registers them in Bu_Ac as a 零部件帐 book. Two parts go in. The bolt gets 30 units at status 101 and 7 at status 102. The washer gets a ledger entry but no stock. I'm treating 101 as good and 102 as held, which I should confirm against the status codes the query uses.

The assertions pin three things. There are exactly two rows, which also guards against one row per inventory record or per status. The bolt's 数量 column equals 30, so the held 7 is excluded. The washer's 数量 is DBNull. Rows are looked up by IV_ID, so the report must expose that column under that name. If other book types share this code path, they need a check too, so the fix doesn't shift their output.